The click handler for the peripheral-test radio buttons is called rb1_Click. That is a leftover designer-style name and says nothing about what it handles. Give it a name that reflects its role so the form code is easier to read and maintain, with no change in behaviour.

The form builds radio buttons in a loop for each peripheral test mode. Each one gets its description text, its enum value in Tag, and a location stepping down by 20 pixels before being added to phTestPanel. Every button's Click is wired to rb1_Click, which returns early unless the sender is checked. The name suggests a single designer-generated button, when in fact it serves a whole group created at runtime. That misleads anyone reading the handler. The same kind of cleanup is under way elsewhere, for example the LTC-mode leave handler that was called TsTransparentMode_Click1.

I'm renaming it to rbPeriphTest_Click and updating the single subscription in the loop. The body stays as it is. Because the wiring happens in code and not through the designer, the designer file probably doesn't reference rb1_Click, but I'll search the project to be sure nothing else subscribes to it. There is no behaviour to test beyond a build and a check that selecting a peripheral test still triggers the handler.